In GestoreCampionato, the cached StartTiming reference is stored as a plain Component. Every use in Update has to cast it back to StartTiming, which adds noise and hides the real type. I want the field to carry its real type so the start-flag check reads cleanly and the compiler checks it.

Right now StartTimingCo is declared as Component. Update casts it to StartTiming twice: once to read TimeStart, and once to clear it after taking offset from Time.timeSinceLevelLoad. The cast adds nothing. The field only ever holds a StartTiming, probably from GetComponent<StartTiming> somewhere in setup that I still need to check. If it holds anything else, the cast only fails at run time, on the first frame. I'll declare the field as StartTiming and drop both casts. Wherever the field is assigned should then compile as is, but if it uses the non-generic GetComponent overload, that call will need a cast or the generic form.

One thing to watch is a name clash. The class also has a public GameObject field named StartTiming, the same as the type. In C# the field name wins inside the class only in expressions, so in a type position the compiler picks the type without qualification. The same cleanup is going into other scripts with cached components, such as the Drivetrain and CamSmoothFollow fields, so this keeps things consistent. Behaviour shouldn't change. A test should confirm that offset is taken once, on the frame TimeStart goes true, and that TimeStart is reset to false afterwards.